Resize does the opposite of what its mode names promise: the documented behaviour is that Smooth gets the quick resize and every other mode gets bilinear. Callers asking for NearestNeighbor should get the quick, blocky resize, and Bilinear should get the smooth one, so the chosen mode means what it says.

Right now Resize checks whether mode equals ResizeMode.Smooth and, if so, calls ImageUtility.ResizeQuick; every other value goes to bilinear. The summary above the method admits this is backwards. The mode enum names its members NearestNeighbor and Bilinear, so a caller picking NearestNeighbor ends up with bilinear output. I could keep the comment and treat the inversion as intended, or swap the two branch bodies. But the comment only records the bug, so I'd rather make the condition test ResizeMode.NearestNeighbor for the quick path, leave bilinear as the fallback for everything else, and delete the comment because it stops being true.

The enum is also gaining Stretch, ResizeImage and Resize as aliases equal to Bilinear. Since they share its value, they fall through to bilinear without any extra branches. Existing callers that picked a mode to get the old swapped result probably need a look. A test should resize a small two-colour checkerboard: with NearestNeighbor the output should hold only the source colours, with Bilinear it should contain blended pixels, and the alias values should give exactly the same result as Bilinear.